The display-profile handling code is hard to read. Every warning and error dialog call casts the main window reference to Window, the profile-name check casts a value to string, and a comment still carries a bare bug-tracker number that tells a reader nothing. These are leftovers rather than logic, and they make a simple add, save, delete and rename flow look more involved than it is. The wanted outcome is a tidier file where each call reads plainly, with exactly the same behaviour: the same dialogs, the same owner window, the same centring and buttons, and the same profile-selection results.

The display-profile code calls GfxMessageBoxControl.ShowDialogMe from several places: the save-on-change prompt, and the error paths for add, delete, rename, invalid selection, no selection and the generic failure. Each call passes (Window)GCPAMainWindow.myP as the owner, followed by WindowStartupLocation.CenterOwner, a resource message, the ApplicationName title, Warning, a button set, false and 0. The branch that handles a changed display setting also calls IsSystemProfile((string)LastAppliedDisplayProfileName). In the delete handler, the confirmation comment begins with a "Bug 24960" line. None of these lines add meaning, so I want them gone without changing any behaviour.

The casts are only noise if the source expressions already have the target types. I need to confirm that GCPAMainWindow.myP is declared as Window or a subclass of it, so the owner argument converts implicitly. I also need to confirm that LastAppliedDisplayProfileName is already typed as string. If myP turns out to be object or an interface, removing the cast will not compile, and that settles it. The subtler risk is overload resolution. If ShowDialogMe has an overload that takes the more derived type of myP, or IsSystemProfile has one that takes something other than string, dropping the cast could quietly bind to a different method. I still need to look at the overloads of both methods before I change anything. If each has a single signature, the edit cannot change what runs.

For the comment, the line after "Bug 24960" already explains the intent: show an "are you sure?" warning before deleting a user profile. That explanatory line stays. Only the bare ticket number goes, because it points a reader somewhere they can't follow from the code.

The code suggests another option. The same ShowDialogMe argument list appears many times with only the message and button set varying, which invites a small helper. I'm choosing not to do that here. It would change the shape of every error path and make the review harder, while the point of this pass is a mechanical, obviously behaviour-preserving cleanup. The same kind of tidy-up is going through the neighbouring profile and mode code, such as renaming unclear locals and dropping a redundant int cast on string.Compare. Keeping each edit small and local fits that. Inside this file I'm not touching conditions, resource keys or control flow. The profileSelector.comboProfileSelector selection logic, the SaveDisplayProfileData call on a Yes answer, and the early returns in the delete handler all stay as they are.

As for edge cases, a null reference is worth a thought. If myP or LastAppliedDisplayProfileName is null at runtime, a reference cast to Window or string passes null through without throwing. So behaviour on null is unchanged whether or not the cast is there. The only way the outcome could differ is compile-time binding, which the overload check covers.

For verification, the build must succeed with no new warnings. Beyond that, the profile flows should behave as before. Changing a display setting while a system profile was last applied still resets the combo to the default entry. Deleting the default entry still shows the ProfilesErrorInvalid warning, owned by and centred on the main window. The delete confirmation, along with the add and rename failure dialogs, still appears with the same title and buttons. A test that drives these paths and checks the dialog owner and the message resource would pin down that nothing moved.